Each test suite has to remember to simulate a fresh launch of the game before it runs, through its own scene helper, and those helpers reset different things. I want one shared notion of a new process, so every test starts alike and suites cannot drift apart.

Right now StartScenes.NewProcess only forwards to GameTest.NewProcess. TwoPlayerScenes.NewProcess instead calls EngineHost.Reset and sets the GodController statics that no start-up reloads: rounds, time limit, skillsAllowed2P, level, gameType Campaign, nextLevel and the tower armies. Each suite's constructor calls one of these, and restarts in the middle of a test go through StartScenes too. A suite that forgets the call, or picks the wrong helper, inherits statics left by an earlier test. That is easy to miss, and the new CampaignPreBattle test relies on gameType being Campaign.

I want to drop both wrappers and have tests call the inherited NewProcess directly. Keeping the forwarder would only leave two names for one thing. The constructor calls go too, which means GameTest should probably start a new process itself and reset the two-player statics. I still need to check that base class. A restart in the middle of a test must keep PlayerPrefs and the saved game, which the start tests that relaunch depend on. The existing suites should pass unchanged without their constructor calls.